Scheduled trigger rules that are due far in the future misbehave. When a rule's next run is more than about 24.8 days away (int.MaxValue milliseconds), the delay does not fit in an int. The rule then probably fires at once or at the wrong time instead of waiting. Rules that run monthly, or on a date more than a few weeks ahead, are common, so the scheduler should take delays of any practical length. Such an event should fire only when it is actually due, and shorter delays should behave exactly as they do now.

Today every entry point takes the delay as an int: Schedule, ScheduleWithState and AddEvent. The trigger code builds that delay with (int)ts.TotalMilliseconds, so anything past int.MaxValue ms is already lost before it reaches the scheduler. Casting an out-of-range double to int is unchecked. It probably gives a large negative number, which the loop reads as overdue and fires at once. GetRemainingMilliseconds has the same problem, because it casts the due time minus DateTime.Now straight to int. Even with a correct due time, a far event would yield a bogus wait. I widen the delay parameters to long, and the caller casts to long. Existing int callers still compile through the implicit widening. I still need to check how AddEvent turns waitTime into a due time and that nothing there narrows it back to int.

WaitForEvent still takes an int, and one wait cannot be longer than int.MaxValue ms. Rather than change the wait primitive, I clamp GetRemainingMilliseconds with Math.Min to int.MaxValue. Overdue events still give negative values, and the fraction is still truncated. The loop must then not treat a timeout of a clamped wait as the event being due. So the condition becomes: fire when waitFor <= 0, or when WaitForEvent times out and waitFor < int.MaxValue. Because && binds tighter than ||, a clamped wait that times out goes back around and re-reads the earliest entry, the same as after a signal. One edge case is an event whose remaining time truncates to exactly int.MaxValue. It gets one extra loop and then a small remaining wait, which is harmless.

Tests should pin down several cases. GetRemainingMilliseconds returns int.MaxValue for an event days beyond the limit. An event scheduled, say, 30 days out is not raised immediately. A long delay passed through Schedule keeps its value rather than wrapping. Short and already-due events keep their current timing.